Screens request graphs from the main graph decorator with many overlapping FittingGraphType names (CompressionFrequencyThresholds, TinnitusForContourTest, Response, Smooth and others) that don't match one another. Leaving a screen should reliably bring back the standard fitting graph, and each screen should name its graph consistently.

This director calls ShowGraphsBasedOnCurrentViewType with TinnitusForContourTest before base.Show, and with CompressionFrequencyThresholds before base.Hide, to keep the tinnitus graphs from carrying over to the next screen. The decorator's switch, though, branches on Response, FrequencyTranslation and CustomProcessing, and other directors pass Smooth, Frequency, Raw or FrequencyTranslationView. With so many names for what is probably the same response graph, a value like CompressionFrequencyThresholds may match no case, so the normal graph probably never comes back on Hide.

I'm moving the whole codebase to one shared set of names: Graph for the standard response graph, Tinnitus, FrequencyAlteration, VerifyComfort, Audiometer and TinnitusWizard. I'm not adding more aliases to the switch, because that would keep the confusion alive. In this file Show now requests Tinnitus and Hide requests Graph. Both calls stay before the base calls. The enum itself, the decorator's switch and every caller must change together, and the tinnitus case in the decorator still needs checking. A test should confirm that after Show the tinnitus graphs are visible, and that after Hide the main graph is visible again and the tinnitus graphs are hidden.